TriggerHandle equality treats two null handles as unequal, and its != operator is not always the negation of ==. A null check written as `handle == null` therefore gives surprising results. Two null handles should compare equal, and == and != should always be exact opposites.

Right now `operator==` on TriggerHandle returns false whenever either side is null, so `(TriggerHandle) null == null` is false. `operator!=` also returns false when either side is null, which means `handle != null` is false for a real handle, even though `handle == null` is false as well. The test encodes this: it asserts that `(TriggerHandle) null == null` is false.

I'll have == return `rhs is null` when lhs is null, and otherwise defer to `lhs.Equals(rhs)`. That keeps the raw-value comparison in one place and handles a null rhs the same way `Equals(null)` already does. != becomes the plain negation of ==. The doc remarks need rewording to match. In the test I'll flip the null assertion and add explicit checks that `handle != null` is true and that `null == null` is true. The existing checks for equality by raw value and for hash codes stay as they are.